When numbers are excluded (for example by the zerati exclusion), the candidate tickets built for a run can still contain them, so the exclusion has no effect on what gets played. Excluded numbers should stay out of every generated ticket. If the exclusions leave no number at all, the run should be reported as failed rather than quietly succeeding.

Right now `lista` starts as the same array as `sit.numeri`, and each exclusion step, such as `funz_escludi_zerati`, reassigns `lista` to a new array while leaving `sit.numeri` alone. The ticket-building code after the "fine numeri esclusi" point probably still reads `sit.numeri`, so excluded numbers leak back in. Rather than rename every later use of `sit.numeri` to `lista` across the long `do` loop and the bucket code, I will assign `lista` back to `sit.numeri` once the exclusions finish. Everything that follows then sees the filtered set with one assignment. This relies on `sit` being a copy (a value type or a copied parameter), so the caller's system keeps all its numbers. That needs confirming in the type's declaration.

There is also a new edge case. If the exclusions remove everything, `lista` is empty. The method currently has no failure path and always returns true, so I will return false when `lista.Length == 0` and update the summary and the closing comment to match. An empty input that is not emptied by exclusions still returns true with empty buckets. Callers that ignored the result still need a look so they handle false. Tests should check three things: an excluded number never appears in `normali`, `preferiti` or `preferiti_fissi`; full exclusion returns false; and the caller's `sit.numeri` is unchanged afterwards.